The inspection type creation handler in the planning process manager applet, OnCreateInspectionType, still reads as if it were copied from enterprise process type code. Its summary says it creates an "Enterprise Process Type", the local variables are named as if they held EP types, and several comments speak of "process type" or "enterprise process type". Anyone maintaining this method has to translate in their head, and the wording suggests the wrong domain object. Please make the names and comments describe inspection types accurately, with no change at all to what the method does.

Today OnCreateInspectionType fetches an IInspectionTypeCollection from CompList using m_InspTypeCollCompId and creates a new IInspectionType through ServerApplication.NewComponent. It fills the new object from the cells of the "gridInspectionTypes" grid, applies default formula handlers, loads related objects, checks for a duplicate with LoadByID, and then adds it inside a transaction together with an access group. The logic is fine. The trouble is the vocabulary. The locals are oEPType and oEPTypeColl, and the XML summary and inline comments talk about enterprise process types and "process type". This looks like leftover wording from a sibling method that handles enterprise process types. In a partial class that probably contains those methods too, the mix is confusing.

I am going to rename oEPType to oInspType and oEPTypeColl to oInspTypeColl. I will also rewrite the summary and the comments that mention "enterprise process type" or "process type" so they say "inspection type". That covers the declaration comments, the collection lookup comment, the "clear" comment, and the add, access group and save comments around the transaction. I am choosing the name prefix "Insp" because it already appears in m_InspTypeCollCompId. That keeps the method consistent with its own field, and the reader doesn't need a new abbreviation.

I considered going further, for example by pulling the large if/else chain over property suffixes into a helper. That would be a behavioral refactor with real risk: the chain relies on exact EndsWith matches, on one equality check for "AddOnProcessState.Code", and on the sFeeCode/sFeeDescription side effects. Keeping this purely a rename means I can review it mechanically.

What must not change is everything observable. That includes the component type string "Welririx.CDR.Planning.InspectionType" and the transaction name "OnCreateInspectionType" passed to BeginTransaction, CommitTransaction and RollBackTransaction. It also includes the error text about loading the Inspection Type Collection and the duplicate message built from Code and ApplicationType.ApplicationType. The ref argument to CreateInspectionTypeAccessGroup changes only at the call site. The parameter is passed by ref, so the renamed local keeps receiving any reassignment the callee makes, exactly as before. I need to catch every occurrence of the old names, including the reassignment inside the success branch. Any missed one would fail to compile, which is a useful safety net. Because both locals are method-scoped, no other file references them, so the change stays inside this one method.

A few other things are worth a separate look but are out of scope here. The success check is nested twice, and the method is described as "Created" in the summary grammar. I am leaving both as they are, because changing them is not part of this cleanup.

For testing, behavior should be identical, so any existing test of inspection type creation should pass without edits. Specifically, creating an inspection type from a grid row should still add it to the collection and mark the applet clean. A row with an empty assignment group or schedule condition display name should still get HandlerKey 1. A code that already exists for the application type should still produce the "already exists" message and not call Add. A successful compile plus a quick search for the remaining "EPType" text in this method confirms that the rename is complete.